The global-states block of the state machine (umsrBlock_Zustandsautomat_Is_Global_States) has no named description of the value selectors its connections use. Its data inputs and outputs, and its complete-status output, are only known as bare numbers, the same way other blocks in the editor handle them. Readers and anyone extending the block have to guess what each index means. The selectors and related flags should be named constants inside the block. Today's numeric values must stay unchanged so existing saved configurations and device communication keep working.

The block class holds the live-view fields such as _active_statemask_var and _prestate_var. Nothing in it names the numeric selectors, which are the connections' InIndex. Inputs use 0 for ENABLE, 1 for STATEMASK and 2 for TIME_DELAY. Outputs use 0 for ISSTATESET, 1 for ISSTATE and 2 for ISSTATEDELAY. The complete status is at 200, and inverted outputs sit at +16. The Wifi block gets a similar private selector enum at the same time. I'm doing the same here so these blocks follow one pattern.

I'm adding a private nested enum UMSR_BLOCK_VALUE, plus UMSR_DATA_FLAGS and UMSR_BLOCK_ID (FREE = 0xFF). These are enums local to the block, not a shared class, because each block has its own layout. Input and output members share values 0 to 2, since they are separate selector spaces. C# enums allow duplicate values, so that compiles, but anything reading the enum by value will get an ambiguous name. The existing numbers stay the same. This only adds names, and I'm not changing any use sites in this step. Whether other code should switch to these names later still needs checking. I'm not adding inverted-output members for this block yet, only the comment about +16. A test should confirm that the enum's integer values match the InIndex values the block already uses: 0, 1, 2 and 200.